The V6 sign-in region component no longer builds. Its using directives treat HYEnum as a namespace and import namespaces it can no longer resolve or does not need, and a type it uses is not in scope. It should compile and keep behaving as before.

`SignIn.Common.Enums.HYEnum` is a type that holds nested enums, not a namespace, so a plain `using` of it cannot work. Sibling files already use `using static SignIn.Common.Enums.HYEnum` and name types like `EventCustomFieldType` bare. I could prefix every use with `HYEnum.`, since `SignIn.Common.Enums` is already imported here and `SUcSpotAction` works that way. But the static import leaves the existing bare names in the body untouched, which keeps the edit small. One risk remains: a nested enum might share a name with a type in `SignIn.Common.Enums` or another imported namespace, which would make references ambiguous.

`SignIn.Components.V6.BaseControls` and `SignIn.Framework.Views` probably no longer hold anything this file needs. The new editor code takes its controls from `SignIn.Components.BaseControls`, and I still need to check that those controls resolve here. `SignIn.Framework.OAuth` likely now holds a type this region references, as the report component also imports it. I should confirm that each type the file uses comes from exactly one imported namespace. The test is that the project compiles with no ambiguous-reference errors and the sign-in region loads and behaves as before.